Every test class copies a built database into a temp folder, points the program's connection at it and makes user 1 from the templates, each in its own way. The カードポイント test does it in the most convoluted way. I want one shared setup so the tests stay consistent and simpler to write.

The カードポイント test builds the path to 001_FamilyAccount8's built account4.mdb by hand and copies it to a relative "account4.mdb" in whatever the current directory is. It then opens user 1 on the Sole database, closes the connection, and rewrites the connection string by replacing "account4_Sole.mdb" with "account4.mdb". Finally it runs InsSetting_NEW and InsHojokamoku_NEW a second time. So setup runs against two databases, and the test depends on the exact text of the connection string. StatementTests, LedgerTests and SetupTests repeat the same copy code, and LedgerTests' connection string differs from the other two.

I'm moving the copy, the working folder, |DataDirectory| and cleanup into a common base class that the test classes inherit, with copy and open helpers that take a file name. This test then copies account4.mdb with the shared copy helper and opens user 1 on that file directly, with no string replacement. DataLayerTests probably already inherits the base through its other partial part, and that still needs checking. The tests share module state, so parallel runs are turned off. The test should still pin down that a カードポイント slip lands in the household edition's account.